The SQL formatting helpers in DG.DB.Utils still carry members that nothing appears to use, including one that wraps a full date-and-time in single quotes. Dead public helpers add maintenance and invite building SQL text by hand. I want unused ones gone and the build to stay green.

Today SQLQuotedDateString takes a DateTime, formats it through GetSQLDateString ("yyyy-MM-dd HH:mm:ss", invariant culture) and adds quotes on both sides. It sits beside SQLQuotedDateOnlyString, the decimal formatters and the unquoted date helpers. As far as I can tell it has no callers, and it belongs with the other unused members I am trimming from Command and Connection in the same pass, such as the unused parameter readers and the single-value double reader. I would rather delete it than mark it obsolete. This is an internal library, and a smaller surface pushes callers toward typed parameters like AddDateTime.

I keep GetSQLDateString, because it may still have callers of its own, and I keep the date-only quoted variant. Before deleting, I need to search the whole solution, tests included, for any use of the method. That means direct calls and also any place that names it in a string. No new behaviour needs a test. The check is that everything compiles and the existing suite still passes.